The kitchen screen controller reaches the application's model factory, view manager and controller registry through a redundant double hop, `Controller.Controller`, in several places. These are the action-chooser popup and the status change, next-status and previous-status handlers for both the order view and the item view. The extra hop makes these call sites noisy and inconsistent with plain access through `Controller`, and it ties them to an intermediate layer they do not need. The wanted outcome is direct access through `Controller`, with the same objects reached and identical kitchen behaviour.

In `ShowInsertButtonActionSelectDialog`, the code builds an `IChooserModel<string>` through `Controller.Controller.ModelFactory.GetChooser<string>(null)`. It fills the model with actions and preselects the first one with `model.Items.FirstOrDefault()` so Enter confirms straight away. It then opens the popup through `Controller.Controller.ViewManager.ShowChooserPopup` with `CommonUILocalResources.SelectActionTitle`. Two nested helper classes also route through `Controller.Controller.Controllers.GetKitchenStatusOperations()` in their `ChangeStatus`, `SetNextStatus` and `SetPreviousStatus` methods. One works on `SelectedOrder` and `SelectedOrderItems`. The other works on the single `model.SelectedItem.OrderItem`, wrapped with `AsSequence()`.

The need is to get rid of the double hop. My reading is that whatever `Controller` resolves to here already exposes `ModelFactory`, `ViewManager` and `Controllers` itself, which makes the second `.Controller` a redundant detour. I still need to confirm that on the type `Controller` resolves to. This applies both in the outer class and inside the nested helper classes, where name lookup may resolve `Controller` differently. If those members sit there directly, the rewrite compiles with no other file touched, and that is what I expect.

I am not adding a cached local field or a new helper for "get kitchen status operations". That would introduce new surface for what is only a path simplification. I am also not changing the signatures of the status-operation calls. Every argument stays exactly as it is, including `model.AllKitchenProducts`, `kitchenScreenController`, and the trailing `true` passed to `ChangeKitchenProductsStatusToNext`. The edit is confined to the access path, which keeps it easy to review and unlikely to alter behaviour.

The main risk is object identity. If `Controller.Controller` returns something other than `Controller` itself, such as a parent or root controller with its own factory or view manager, then dropping the hop could change which view manager shows the popup. It could also change which operations object handles the status change. I will check that both paths reach the same `ModelFactory`, `ViewManager` and `Controllers` instances before relying on this. The nested classes need the same check, since `Controller` there might bind to a different member than in the outer class. The chooser model is still disposed by its `using` block, and the recall-mode logic that reverses the primary action is untouched.

Nothing else in this file should need adjusting beyond these call sites. Any other `Controller.Controller` access elsewhere in the file belongs in this cleanup too, so I will search for remaining occurrences to keep the file consistent. Other files may use the same pattern, but that is outside this change.

A test should pin down that pressing the insert key opens the chooser popup through the same view manager, with the select-action title and the first item preselected. For both helper classes, it should check that change, next and previous each call the kitchen status operations with unchanged arguments. That means the selected order and items for the order view, and the single item's order plus its one-element sequence for the item view. The `true` flag on next-status must still be passed.